In the sub-article quantity window, two things go wrong. If the selected sub-article occurrence has no article, opening its dialog crashes instead of simply doing nothing. If the user chooses to save pending changes and the save fails, the window still proceeds as if it succeeded. Both cases should be handled cleanly so users neither hit an error nor lose edits without warning.

When opening the dialog, the code gets the selected record from oItemsListWindow.GetSelectedDBRecord() as a SubArticleOccurrence. It guards against a null selection, but then reads oSAOccurrence.Article.Responsibility for the permission check. If the occurrence has no Article, that read throws. I'll add a null check on Article in the same condition, so it joins the existing path that sets lRet to false and doesn't open the dialog. That matches how a missing selection is already treated, and it avoids a separate error branch.

In the pending-changes prompt, answer 1 calls Save() and ignores its result, then carries on. The surrounding code probably closes or discards after this point. So a failed save silently throws away the user's edits. Save() appears to return a bool. When it returns false, I'll return false from this method so the caller stays put and the changes remain pending. Answer 3 and the fall-through path stay as they are.

Tests should pin down three things:
- an occurrence with a null Article returns false without an exception;
- a failing Save() under answer 1 returns false and leaves the changes in place;
- a successful save still continues as before.